Script tests can only parse scripts against the built-in one-tray test system. Activity calls with object arguments also need to be checked against a real machine configuration, such as the one shipped with PalPlusApi. So the test helper should accept any system while keeping its current default.

Today ScriptRun always builds its ProcedureContext from a fresh OneTraySystem, with its own ErrorLogger, and then parses the text. That is fine for type errors, but it cannot show whether MoveToObject accepts a wash vial or whether ChangeTool rejects a tray. Those answers depend on the reference options of a real machine. Reference parameters now match objects through allowed capability or description references instead of a contract string, so a test on the shipped moduleConfig matters.

I will add a second constructor that takes an IStaticSystemDataProvider, and chain the existing string-only constructor to it with a new OneTraySystem. Existing callers stay unchanged this way, and I avoid an optional parameter or a settable property. The class summary should mention the given system. The new test should pin down two things: the valid calls validate cleanly, and passing pal.Tray1 as a tool yields exactly one error, "Cannot convert source type 'Rack' to target type 'ITool'", on script line 3.